The age calculation (years, or months or days for children under a year) exists twice. One copy is a private Edad helper in the ZValidacion code. The other lives in the Global_asax age code, which measures against today. Fixes can drift between the copies, so the computation should live in one place and both callers should share it.

Edad in ZValidacion returns the fallback text when either value is not a DateTime or when the birth date comes after the reference date. Otherwise it counts whole months, subtracting one when the day of month has not yet been reached. Twelve months or more gives years plus " Años". One month or more gives months plus " Meses". Anything less gives the day difference plus " Dias". The age code in Global_asax repeats the same arithmetic, only against DateTime.Today. Because of that, a correction to one copy would silently miss the other.

I'm pulling the arithmetic out of Global_asax into an internal static EdadEn(nacimiento, dia). The today-based caller passes DateTime.Today. ZValidacion keeps its own type and order guard and then delegates, so its fallback behaviour stays the same. I'm not making the shared helper accept objects: the two callers validate differently, one parsing a string and one checking types.

Tests should pin down the boundaries. Those are the day before a birthday within the month, exactly one month, exactly twelve months, and a same-day birth, which gives "0 Dias".